GName no longer builds. It still uses `S` on the GSys name/string base and the `BaseUtils.GToKString` helper from `DrareNoGSys`. The rest of the Apl code now uses `Value` and `Module1.GToKString`. Names need to copy to and from kernel `KName` structs the same way GString does, so the two stay consistent.

Right now GName reads the null-terminated `nam` bytes of a `KName` into `S`. It writes names back through `BaseUtils.GToKString`, casting `KName*` to `KString*`, and the file imports `DrareNoGSys` only for that helper. GString and the dialog code have moved to the `Value` property on the GSys base classes and call `Module1.GToKString`. GName is the odd one out, and the rename of `S` breaks it.

I'll switch the three `S` uses to `Value` and both `BaseUtils.GToKString` calls to `Module1.GToKString`, then drop the `DrareNoGSys` using. I keep the `KString*` cast as it is, since the comment says the name is written through that cast. I'm not adding a local wrapper, because GString already calls `Module1` directly. The null-terminated read of `nam` stays the same. A test should round-trip a name through `ToKName` and back, checking that `Idx1`/`Idx2` and the text survive. Other `BaseUtils` or `S` callers may still need a look.